The test harness can only get a free loopback port inside Begin, which also registers the scenes and loads scene 0. New advert and loading tests need their own ad server on a free port, plus a port where nothing listens, without going through all of that.

Today Begin opens a TcpListener on 127.0.0.1 with port 0 and reads the port the system picks. It stops the listener and then builds the AdServer on that port. After that it sets Scenes.adServerURL, registers the scenes, loads level 0 and runs the player for a second. The port probe is tied to that whole startup. Tests that want a bare AdServer, or a "closed" URL to act as a downed server, would have to copy the probe.

I'll pull the probe out into a public static FreePort on Program and have Begin call it, so Begin still behaves as before. The port is free at the moment it is read but isn't reserved, so there is a small chance of a race. For the closed address, what matters is that nothing listens there. Tests should pin down failover to the second server when the first address refuses, and the fallback staying up when both refuse.